The quest-condition check in the user resource engine no longer compiles: it still uses the old quest config type enum and imports resource-system utility namespaces that are gone. It needs to build again while keeping the special case for legacy Event quests that are already Collected.

The condition check sets isValid from actualState >= requestedState. When that fails, it has one exception: a quest whose config type is Event, whose actual state is Collected and whose requested state is Available. That test is written against QuestConfigType.Event. The quest type enums are probably being unified under QuestTypeEnum, so the old reference no longer resolves. The two GameResourceSystem.Utils usings appear unused here and should go with the other stale imports.

I could add an Event member back to QuestTypeEnum. That would bring a retired type back into every switch and editor dropdown that lists quest types. Instead I compare the config type to (QuestTypeEnum)2 and add a comment saying that value 2 is the retired Event type and that QuestTypeEnum leaves it unused. Legacy configs that still store 2 keep getting the same leniency, and nothing new can choose that type. This only holds if no current QuestTypeEnum member ever takes the value 2, which is worth checking. A test should give a config of type 2 with actual Collected and requested Available and confirm it enters the exception branch. It should also confirm that any other type, or any other pair of states, does not.